When a system variable is changed through the value setters (SetSystemValByVarId and its branch-aware sibling), only the item-level cache is refreshed. Getters that read the full row through QueryByVarId keep returning the old value until that cache entry expires or is cleared by hand. There is a second problem: changing the date mask variable, whether by update, delete or the setters, does not refresh the cached hidden date mask entry, which probably depends on it. After any change to a system variable, every getter should see the new value right away.

The service keeps two cache entries per variable: CACHE_ITEM_PREFIX + varId holds the bare value, and CACHE_PREFIX + varId holds the row that QueryByVarId-based getters use. The update and delete paths already remove both keys. The two value setters do not. After a successful write they only call _cache.Add on the item key, and their own comments admit that the entity cache keeps the old row. I can't write a fresh entity into CACHE_PREFIX from the setters, because they only have varId and value, not the full row. Removing the key is the straightforward fix: the next QueryByVarId reloads the row from the database. Clearing the whole cache would also work, but it would throw away every unrelated variable for a single write.

The date mask adds a cross-key dependency. The entry under CACHE_PREFIX + SystemKeyConstants.DateMaskHidden is probably built from, or tied to, the DateMask setting. Invalidating only the DateMask keys can therefore leave the hidden variant stale. So on all four write paths (update, delete and both setters), when varId equals SystemKeyConstants.DateMask, I also remove the DateMaskHidden entity key. I'll keep this inline at each site, next to the existing removals, so every write path visibly does the same thing. A shared helper is an option if more derived keys turn up. Whether DateMaskHidden also has a CACHE_ITEM_PREFIX entry that needs clearing is worth a look. I'm only touching the entity key. I'll also update the setter comments so they no longer describe the stale-entity behaviour.

Tests should cover four cases. After SetSystemValByVarId on a variable that was already read through QueryByVarId, a second read returns the new value. The branch-aware setter behaves the same way. Updating, deleting or setting DateMask causes the next DateMaskHidden read to reload instead of hitting the cached entry. Writing an unrelated variable does not evict the DateMaskHidden entry.